When a select window is open beside this submenu (the one with Close, Upgrade and the Point marker), the submenu can end up drawn behind that window, so its buttons are hidden or hard to click. The submenu should always appear in front of a select window shown next to it.

The submenu is built through Menu<T> with a "SubMenu_Highlight" style and then placed at localPosition (0, -100, 0). That puts it at the same depth as its parent layer, so a select window open beside it can render on top where the two overlap. The Close, Upgrade and Point children are positioned relative to aWindow, so moving the root's depth carries them with it and leaves their layout unchanged.

The smallest fix is to give the window a local z of -1 while keeping x and y as they are. In this scene, nearer to the camera is probably negative z, but I still need to confirm that against the camera setup and against the z the select window uses. I'd rather not touch the select window's depth, because other menus may rely on it. The code should carry a comment saying why the offset exists. The test to run is opening the select window beside this submenu and checking that the submenu draws in front and its buttons still take clicks.